In SystemParameters, the per-silo "Total feed in silo #" rows read their weights through a different accessor (TotalFeedInBin) from the one the other SystemParameters grid builders use. The goal is for this grid to show the same per-silo stock figure as the other views, so operators see one consistent number.

Right now this grid fills each silo row with WeightToViewNoFormat(m_objFeedQuantity.TotalFeedInBin(i + 1)) and formats it with "{0:0}", so it rounds to a whole number. The other SystemParameters builders are moving to m_objFeedQuantity.Silo_Weight(n + 1) in place of .Item(...). That leaves this one as the only caller still on TotalFeedInBin. I'll switch it to Silo_Weight(i + 1) and keep the 1-based index, the rounding format, the label text and the "Sys_FeedInv_Struct.Total_Feed_In_Bin" key as they are. The key says Bin while the label says Silo, but the key names the field, so renaming it would probably break the lookup on save.

I don't want to keep TotalFeedInBin as an alias, because the point is that every view reads from one accessor. Whether TotalFeedInBin is still used anywhere else needs checking. A test should build a feed quantity with known per-silo weights, render this grid, and confirm that row i shows the rounded Silo_Weight(i + 1), with silo 1 in the first row.